A Variable event created to set a global variable fails to do anything when the target value is zero or negative. The event then falls through to the increment/decrement behaviour. Setting a variable to zero is a normal need, for example to reset a counter, so it should work for any value.

Right now the execute path decides whether to set or to increment/decrement by checking whether SetValue is greater than 0. The constructor already takes an in_setVariable flag and branches on it, but it does not keep it. At run time the intent is lost and has to be guessed from the value, so setting to 0 or to a negative number is treated as "not a set". I'll store the intent in an IsSetVariable property. It gets assigned from in_setVariable in the constructor, and the execute check uses it instead of the SetValue comparison.

The XML loading path has no explicit flag. There I'll derive IsSetVariable from SetValue != 0. That also covers negative set values, which the old check ignored, though an XML-loaded set-to-zero still can't be expressed without a schema change. A test should build a set-variable event with value 0 and confirm the global becomes 0. It should also confirm that increment events are unaffected.